The Settings page does not work as a complete page. Its build code relies on fields for the e-mail validator, pickers, entries, labels and update button, but the class declares none of them. It has no constructor to load its markup, hide the navigation bar, apply the safe-area padding and report the visit to analytics. It also has no handlers for the language picker, unit picker or update button. The page header should show the translated settings title. Separately, the e-mail error icon should load without failing. Users open this page from the app template and from the step 1 unit notice, so it needs to open reliably.

The page's build method wires a MultiTrigger to the update button and binds the e-mail error container's visibility to `EmailValidator`. It also refers to the layout, the language and unit pickers, the e-mail, name and company entries, and the labels. None of these are declared on the class, and there is no constructor, so `InitializeComponent` is never called. The file also imports `SELROZA.BendCalc.ViewModels`, which it does not appear to use, but it lacks `System` for `EventArgs`, the analytics namespace and the translations namespace.

I will declare these as instance fields because several methods touch them. The trigger conditions and the bindings use the same validator and entries that the build step creates, and locals could not be shared that way. The constructor calls `InitializeComponent`, hides the navigation bar with `NavigationPage.SetHasNavigationBar`, sends the page visit through `AppcenterAnalyticEvents.Instance.TrackNavigationToPage(Title)` and adds the `SELROZA.SafeAreaPaddingEffect` resolved effect. The header text is a read-only property that returns `Translator.Instance.Translate("SettingsPageTitle")`, so it follows the chosen language. The three change and click handlers only record the tap through `TrackTapControl`. I am keeping them that small on purpose. Any saving or language switching probably belongs elsewhere, and I do not want to guess at it here.

The error icon currently does `(ImageSource)GetResource("ErrorIcon")`. The resource is probably stored as a file name string. An explicit cast from object to `ImageSource` does not use the implicit string conversion, so it would throw at runtime. Casting the resource to `string` and assigning that to `Source` lets Xamarin's implicit conversion build the image source. If the resource were ever stored as a real `ImageSource`, the new cast would break instead, so the resource definition still needs a check.

Two edge cases need care. First, `Title` is read in the constructor after `InitializeComponent`, so the tracked page name depends on the markup setting it. Second, the handlers cast `sender` to `View`, which holds for pickers and buttons. A test should construct the page and confirm that the e-mail error icon's source is a file source. It should also confirm that the header text equals the translated `SettingsPageTitle`, that the navigation bar is hidden, and that changing either picker or clicking update records a tap.